The gear knob on the band switch device looks wrong whenever its gear changes. Only the Y rotation should move to the gear's angle, in steps from 0 to 180 degrees, while any tilt the model has on X and Z stays as it is. Instead the knob snaps flat on those axes, so a tilted knob loses its orientation the first time the gear is set. The knob should keep its original X and Z angles and turn only about Y.

The switch on `gear` sets `XuanNiu.transform.localRotation` with `Quaternion.Euler`, passing a fixed Y angle for each gear: 0, 36, 72, 108, 144 and 180 for gears 1 to 6. The X and Z arguments are meant to keep the knob's current tilt. But they come from `localRotation.x` and `localRotation.z`, which are quaternion components, unitless numbers roughly between -1 and 1, not angles in degrees. `Quaternion.Euler` reads them as degrees, so any real tilt collapses to nearly zero. The knob flattens, and the error stays every time the gear is set again.

The fix is to read `localEulerAngles.x` and `.z`, which are in degrees and match what `Quaternion.Euler` expects. I'm not changing the structure: six cases with their own literals, not a computed angle like `(gear - 1) * 36`. That would be neater, but it goes beyond the bug, and the explicit cases match the comment above the switch. I'll apply the same substitution in every case so no gear keeps the old flattening.

One edge case: `localEulerAngles` is rebuilt from the quaternion, so a rotation can come back as a different but equal Euler triple, for example with X past 90 degrees, where Y and Z each come back shifted by 180 degrees. For an ordinary knob tilt this should hold, but it may be worth confirming on the real model. A test should give `XuanNiu` a known X/Z tilt, set each gear, and check that X and Z keep their values within a tolerance while Y equals the gear's angle. It should also check that setting the gear repeatedly does not drift.